Info panels built from a scriptable view model asset have no way to say which data type they represent, so they cannot be shown or titled as a field, company or other type. Authors should be able to set that type on the asset, with custom pins defaulting to none.

Today ScriptableInfoPanelViewModel holds only lists of tabs (text-list-and-image, text-list, image-only), and InfoPanelFromScriptableViewModel exposes just the Tabs it gets from GetTabs(). Nothing on the asset says what kind of data the panel shows. The panel therefore cannot label itself or pick behaviour by type the way data-driven panels probably can. The plain fix is a serialized public DataType field on the ScriptableObject, defaulting to DataType.NotSet. Most assets are custom pins with no real type, and existing assets will then load as NotSet without any edits. I considered inferring the type from the asset name, but that would be fragile. A field that authors set in the inspector is explicit.

The wrapper view model then needs to carry the type through, and also the asset's name as a title. When the asset is null it should fall back to NotSet and an empty string, matching how Tabs already falls back to an empty array. Whatever displays the title probably needs a look. Tests should pin down the null-asset fallbacks and the case where a set DataType survives the wrapping unchanged.